When a story location's start condition is met, the location is planned for its repeat count, but the story with the same uid never begins. Players reach the place and nothing is told. Meeting the start condition should also start that story.

Today CheckStoryForStartCondition finds a story location that isn't completed for ever. It adds or bumps its StoryCount entry in the save and hands SetPlannedLocations a list that repeats story.Uid Math.Max(1, story.RepeatCount) times. That is the whole effect. Nothing tells the stories side that this uid should begin, so any listener waiting for a start never hears about it. I'll fire the story Start signal with story.Uid right after the locations are planned. That keeps the planning and the start together under the same condition, so the start also happens every time that branch runs. It uses the existing signal rather than having this class call into the stories managers directly.

For this to resolve, StoriesSignals.Story has to be bound as a single instance in the stories installer, next to its BindSignal, and injected here as _storySignals. It also has to be assigned in the constructor. On the listening side, the stories manager probably needs its Start listener hooked up and its IsPaused logic checked. A test should pin down that meeting a start condition plans the location and also starts the story of that uid.